ReputationData's loading code computes values it never uses. It builds a `picture` from the first autoplay entry's images, and it reads `order_no` for every entry in `DatasForPrecursor`. This dead code makes the loader harder to read and maintain. It should be removed, and behaviour should stay the same.

In the success branch, the current code parses the JSON into ReputationJson. It then computes `picture` from `ReputationJson["autoplay"][0]["images"]` when the autoplay list has entries, but nothing reads that local. Inside DatasForPrecursor, each loop pass converts `order_no` into `OrderNumber`, and that is never used either. Only entry 0 (file_url for the image) and entry 1 (audio) matter. The comment there still says later entries "only have order_no read", which will be stale once that read is gone, so I'll shorten it. EngineeringData has the same two dead lines and a duplicated `sleeve.transform.parent` assignment, and I'm cleaning those up alongside.

Removing the reads is a small behavioural change. Today an entry missing `order_no`, or a missing `images`, could throw. It no longer will, and nothing depended on that. The loop bounds and the i == 0 handling stay as they are. A test should confirm that autoplay still loads the image and audio from entries 0 and 1, including entries that have no `order_no`.